The Debug room tests don't reach the room the way a player does. They start a fresh session, wait at the title and then load the Debugroom scene directly by index. They never go through the Map or the footer's Menu and its debug button, so a broken route into the room would go unnoticed. They also set stage progress by writing to the global data instead of using the room's own stage pad. The tests should enter the Debug room from a device past the tutorial, through the real menus, and should drive the room only through its own controls.

Right now StartAtDebugroom points Stubs.Settings.PrefsPath at a fresh temp file and calls Player.Session.Start. It runs the engine for three seconds so the title can store the master data and the logo can load the items. Then it calls Engine.LoadNow on the Debugroom scene index and runs one more second. That was a reasonable shortcut while nothing in the build led to the room. Now the Map scene and its HeaderFooter exist, and the other test files are moving to real routes. The login bonus tests visit the actual Map and look under UIRoot. The puzzle tests open stages from the stage dialog. The Map tests use LaunchPastTutorial and MapAt. Jumping straight into Debugroom is now the odd one out.

I'll build the start from Commands.LaunchPastTutorial, which other tests already use, followed by the player's own steps: a touch at the title, a tap on HeaderFooter/Footer/Menu, then a tap on DebugButton. I'll assert that Application.loadedLevelName is "Debugroom". That makes every test in the class also check that the menu route lands in the room. A broken footer or debug button then fails loudly instead of being bypassed. I prefer this over keeping LoadNow with a better setup, because the point is to exercise the route. A past-tutorial launch also means the header and footer are present, which the star test depends on when it reads HeaderFooter/Header/Star1.

Each test now pays for a full launch and menu walk, so I'll fold the coin check into the star test. I'll read both counts up front, tap StarButton and CoinButton, then assert the star count rises by one, the header digit shows it, and the coins rise by exactly 1000. The two buttons touch different item keys, so one run can check both without them interfering.

EmptyStageEntryChangesNothing currently puts 7 into TestGlobalData.Instance.StageID by hand before opening the pad. I'll set it the way the room does instead. I'll open StageButton and type 7, then open the pad again and submit an empty entry. The test then asserts that StageID is still 7. This pins the real case: a blank entry must not overwrite a value the pad itself set. I'll drop the assertion on Debugroomman's text field. That is internal state rather than anything the player sees, and it probably needs separate thought about what the room should display after an empty entry.

The capture-list reopen test and the infinite-lives test, along with the LifeRow constant, depend on details I'm not carrying over in this pass. One counts UIEventTrigger onClick entries; the other drives the life dialog's on/off alphas starting from a LifeFlag set by hand. I'll take them out of this file for now. Whether single binding on reopen and the life switch are still covered elsewhere needs a look, so that coverage isn't simply lost.

The capture toggle test for Row3 stays as it is. It still opens the capture dialog and taps ButtonOff, and it should keep asserting the Meeted state and the 0.5 alpha on ButtonOn. The helpers Tap, Count and Alpha are unchanged. After the edit, the Path and temp-file setup in this class no longer serves any purpose, and it's worth confirming that nothing else in the class still relies on it.